The IoT whitelist loader misbehaves when the whitelist JSON has no "allowed_code_list" key or that entry has an unexpected shape. The exception escapes the method uncaught, and IoTWhiteList can be left as an empty or partly filled set. Such bad input should be logged and reported as a failed load, with the whitelist left unset instead of half-built.

Right now the method sets IoTWhiteList to a fresh HashSet before it reads the version or the code list. It logs jsonRoot["version"] and then loops over jsonRoot["allowed_code_list"], adding each code straight into the live field. A missing key throws KeyNotFoundException, and an entry that cannot be iterated probably throws InvalidOperationException. Either one leaves the method uncaught, after the field has already been replaced with an empty or partial set. The comment above the block even admits this, so callers can end up trusting a broken whitelist.

I'll fill a local set inside a try block and assign it to IoTWhiteList only after the loop completes, so the field is never seen half-filled. I'll catch those two exception types, log them with LOGE, and return false. That matches the method's existing false-on-failure contract. If the field is null on entry, it stays null after a failure. I'll catch only these two types, not a general catch, so that other faults still surface, and I'll rewrite the comment to describe the new behaviour. Tests should pin down that a missing key or a non-array value returns false without replacing IoTWhiteList, and that a valid document still fills it and returns true.